This Selvovo control no longer builds. It names the resource filter and its filter-changed event args by full paths under WorkBook.Client.Controls.Menu, and those paths no longer resolve. The creation domain context's bare name is probably ambiguous among the imported namespaces. The control should compile again and keep behaving as it does now: following the menu's resource filter, reacting to filter changes and turning the busy state off. This is part of getting the client project building again.

The control keeps a `filter` field that it initialises from `MainPage.Instance.Menu.ResourceFilter`. It stores the last event args in `filterArg` and handles changes in `Filter_FilterChanged`. All three are typed with fully qualified names under `WorkBook.Client.Controls.Menu`. The filter and args types now probably live in `WorkBook.Client.Views`, so I will point the field types and the handler's parameter type there. I am keeping full qualification rather than adding a `using` for the Views namespace. The file already imports many namespaces, and a new import could cause more name clashes. The field type has to match whatever `Menu.ResourceFilter` returns. The handler's second parameter has to match the `FilterChanged` delegate wherever this control subscribes, so I still need to check that subscription.

`RessourceCreationDomainContext` is used twice on one line, as the field type and in its `new` expression. A bare name there is probably ambiguous between `WorkBook.Server.Services.Selvovo.RessourceCreateion` and some other imported namespace. A `using` alias that pins it to the RessourceCreateion namespace fixes both uses in one place. It does not touch the field, and it matches the alias approach taken for DashBoard elsewhere. A test should confirm that the control compiles. It should also confirm that a filter change still reaches `Filter_FilterChanged`, still stores `filterArg`, and still ends with `filter.SetIsBusy(false)`.